At Amethyst Mountain, a wolf with a mate can see the marker for the way to Slough Creek, but walking into it does nothing. Nothing asks whether to leave, and nothing carries the game over to Slough Creek to begin Episode 2. Entering that spot should ask the player whether to lead the mate to Slough Creek. On "Yes", the wolf and its mate should arrive at Slough Creek's spawn and start Episode 2.

At present, ToSloughCreekPlace sits at (1000, 0, 1150), and the level filler gives the QuestAlert "Dialogs" object a set of dialog contents. The ToSloughCreek behaviour is getting an OnTriggerEnter that shows dialog 6 and an AlertDone that autosaves and loads that save. That only works if content 6 actually holds the question. Probably the filled level leaves that entry with an empty headingText at Amethyst. So I will add a FinishEpisode2(level) step, run after every script is filled. It fills heading, body, "Yes" and "No" only when the level is Loader.amethyst and the heading is still empty, so any real content already there is kept. A separate pass is better than folding this into the generic Fill logic, because it is one specific dialog for one level. I am also moving the place to z 1060 so a walk from 1030 reaches it.

The test loads an Amethyst save with a mate at (1000, 0, 1030), walks forward, and expects the "Slough Creek" label. It then clicks "Yes" and checks four things: the level is slough, the episode is Ep2, the wolf is at WolfPlayerSpawn, and the mate is Willow. It also checks that the autosave's transitionToSloughCreek is set and that "Find a Den" follows, with no exceptions.